Looking up a descendant of a given type in the visual tree fails whenever the first branch it explores doesn't contain that type, even though a later sibling branch does. The lookup should search the whole tree and fail only when no matching descendant exists anywhere.

GetChildOfType walks the children of depObj, and for each child it either casts to T or recurses into that child. The recursive call goes through the same method, which ends by throwing Asserter.FailException when nothing is found. So the first child subtree without a match, even a leaf with no children at all, throws straight out of the loop, and later siblings are never checked. In practice the search only works when the target sits on the leftmost path.

I want the inner recursion to report "not found" as null so the loop can move on to the next sibling. The public entry point should keep its throwing contract, failing only after every top-level child has been searched. I'll add a private recursive helper that returns null and have GetChildOfType call it for each child. Catching the exception at every level would also work, but using exceptions for normal control flow is noisy and slow on deep trees. A test should build a tree where the match sits under a second sibling and check that it is found. It should also check that a tree with no match still throws.